The win-run upgrades achievement can be awarded when it should not be. If an item in one inventory has the wrong upgrade state but a later inventory's items all match, the run still counts. Any single mismatch across all inventories should disqualify the run.

In GameFinished, allUpgraded starts false and each qualifying upgradable sets it to true. On a mismatch between IsUpgraded and needsUpgrade it is cleared, but the break only leaves the inner loop over that inventory's equipables. The outer loop then moves to the next inventory, and that inventory's first item sets allUpgraded back to true, erasing the failure. So the result depends only on whether the last inventory that has upgradable items passed. One inventory, or a mismatch in the last one, works fine, which is probably why this went unnoticed.

I will return from the method on the first mismatch rather than add a check in the outer loop or use a second flag. Since base.GameFinished has already run, returning only skips the code after the loops, which probably just awards the achievement when allUpgraded is true. I still need to confirm that nothing else follows the loops. I will also update the comment to say that a mismatch ends the check for all inventories. A test should cover a mismatch in the first inventory with a fully matching second inventory and expect no award. It should also cover no upgradable items, expecting no award, and all items matching, expecting an award.